The art box editing code in the page input handler uses local variable names that misstate what they hold. Points in screen coordinates carry a "PDF" suffix, and a comment even has to warn that the name is wrong. The fixed anchor corner is called P3, which says nothing about its role. Anyone reading the hit-testing, drag-preview and release code has to work out which coordinate space each value is in. I want these names to state the coordinate space and purpose plainly. Behaviour must not change at all.

The art box code works in two coordinate spaces, and the names of its locals hide that. In the hit test, the art box is mapped to the screen with PDFToScreen and inflated by twice CONTROL_POINT_DISPLAY_RADIUS. Its corners go into screenQuadsPDF and the loop variable is screenQuadPDF. Each corner gets a selection rectangle, sized from CONTROL_POINT_SELECTION_RADIUS plus a few pixels of margin, and that rectangle is tested against the screen point pPt. The comment above this code already says the corners are in screen units "despite the name". That is a sign the name should be fixed, not explained. I'll rename them artScreenPoints and artScreenPoint and cut the apology from the comment.

The release handler and the move handler share the same flaw. Both build curPointPDF by subtracting _mouseDownArtBoxOffset from pPt, which is a screen point. The result is still in screen space, and it only becomes PDF once it passes through ScreenToPDF and then GetGridSnapPointPDF. A reader who trusts the name could think the offset is removed in PDF units, or that ScreenToPDF is being run twice. Calling it curPointScreen makes the data flow honest: screen point, then offset removed, then converted to PDF, then snapped in PDF.

The anchor is named P3. That looks like a leftover from a P0 to P3 numbering that no longer exists nearby. It is set from points[2], [3], [0] or [1] depending on _artBoxEditIndex, and index 0 is also the default case. In each case it is the corner diagonally opposite the one being dragged, as the existing comment says. I'll call it oppositeCorner in both handlers. The snapped point and the opposite corner are then passed to FindBoundingBoxPoints, and the result is intersected with page.MediaBox. None of that logic changes.

I could pull the switch into a shared helper, since the release and move paths copy the same corner mapping. That would be a real behavioural refactor, though, even if a small one. It would also make this change harder to review as a pure rename. The comment in the move handler says the preview uses the same anchor and clip as on release, so the two copies already match. I'll keep the duplication for now and give both copies identical names, so any later merge is a mechanical step.

Nothing outside these methods should be affected, because every renamed identifier is a local. The fields _artBoxEditIndex, _mouseDownArtBoxOffset, _tempArtBox and _gridSnapper keep their names. I need to make sure I rename every use inside each method, including the array passed to FindBoundingBoxPoints in the release path and the pts array in the move path, so nothing fails to compile or silently uses a different variable. Since both handlers declare their own curPointScreen and oppositeCorner, there is no clash between them.

Since behaviour is meant to stay the same, the tests should lock in what exists now rather than anything new. For each of the four corner indices, a drag should leave the opposite corner fixed. Dragging across that corner should flip the box. A result clipped against the media box to empty or zero size should leave the page unchanged. The preview in _tempArtBox should equal the box committed on release for the same pointer position. A hit test just inside the inflated corner zone should still select the matching corner.